When a date range's end is written as an abbreviated period (for example a month or a quarter), the end date that results is the first day of that period, not the last. A range ending in an abbreviated period therefore leaves out most of that period. The end of a range should resolve to the last day of the abbreviated period, and the start should stay at the first day.

In `parseSingleDateString`, abbreviated strings go through `parseAbbreviateDateString`. That call fills both `dtStart` and `dtEnd`, but the code always assigns `dt = dtStart`. The function has no way to know whether it is resolving a start or an end. The existing `isStartDate` flag is passed as false both for ends and, probably, for other callers that only want a single date, so I can't reuse it without changing what those callers get. So I'm adding an optional trailing parameter `isEndDate`, defaulting to false, and choosing `dtEnd` when it is true. The default keeps every other call site resolving exactly as it does today.

In the range parser, every branch that resolves `end` needs to pass true. That covers the branch where an "sd"-prefixed end is rewritten as `start + end`, the `CheckSEEDResult.ED` branch, and the later branch that parses start and then end. Only the abbreviated path changes; inception and explicit dates keep their current handling. Tests should pin that an abbreviated end maps to the period's last day, an abbreviated start still maps to its first day, and a plain date end is unaffected.